In MainUI, the local dictionary that maps each Variant to its VariantListItem has a crude, unprofessional name (variantsAndTheirButt). Similar throwaway names turn up elsewhere in the codebase. They make the code harder to read and awkward to show to others. The dictionary needs a clear, descriptive name. Behaviour must stay exactly the same: this is a readability cleanup only.

In MainUI, the branch that runs when thisDict is non-empty builds a Dictionary<Variant, VariantListItem> under the name variantsAndTheirButt. As each variant's list entry is created, the code adds the variant and its VariantListItem to it. When a variant is reloaded, the code uses TryGetValue to find the old item. It then removes the stale key, points oldItem.myVariant at the new Variant, and adds the item back under the new key. The name says nothing about any of this. I'm renaming it to variantListItems, which states what the values are. I'm keeping Dictionary<Variant, VariantListItem> as the type and not introducing a wrapper class, because the point is naming, not structure.

The variable is local to this block. Apart from its declaration it is used only in the TryGetValue, Remove and Add calls inside the reload path and in the final Add after the gap layout is set up, so every one of those uses must change together. Because it's a local, nothing outside the block can depend on it. I'm also cleaning up similar names in other files: makesNoSense becomes selectedVariant, nonsenseJumpJets becomes excessJumpJets, and crashems becomes ammoExploded. No behaviour changes. If the project compiles and the variant list still updates its items when a variant is reloaded, that is enough to confirm it.